The database update routine fails when it runs against a database where the SaleContract table already has the FPercent column: the add-column statement errors out and the rest of the upgrade stops. It should be safe to run more than once. Separately, the monthly sales report groups its columns under Persian headings, and those headings come out garbled instead of readable.

Right now the upgrade code runs an unconditional ALTER TABLE that adds FPercent as decimal(6,2) NOT NULL to dbo.SaleContract. On a database that already has that column, SQL Server rejects the statement and ExecuteCommand fails, so any later steps never run. The simplest fix is to guard the statement with COL_LENGTH('dbo.SaleContract', 'FPercent') IS NULL. That keeps it to one statement, in the same style as the rest of the script, with no need to query sys.columns separately. A test should run the upgrade twice against the same database and check that the second run completes.

In the report procedure, @Query is nvarchar(MAX), but the dynamic SELECT is built from plain varchar literals. The Persian column aliases inside those literals probably get forced into the database's non-Unicode code page before they are concatenated, which turns them into question marks. The fix is to put the N prefix on the literal segments, both the opening piece and the one after @GroupNameFarsi, so the whole concatenation stays Unicode. The later segments still need a check to confirm they also carry N. A test should call the report and check that the returned column names match the Persian headings exactly.